Path handling in the data set path parser breaks on paths that use bracketed keys such as `a.b["x.y"]` or `a[0]`. Quoted segments containing dots are mis-scanned, and finding the last key or the parent path assumes every key is preceded by a '.', so `[` gets swallowed or cut off. Lookups and parent resolution should work correctly for both dotted and bracketed paths.

While searching for the next separator, the quote-skipping loop advances by doing `++fromIndex` before looking for the closing quote. That only lands just past the opening quote when `fromIndex` already sits on it. If the quote is further along, the closing-quote search starts too early and can match the opening quote itself. Setting `fromIndex = firstQuoteIndex + 1` anchors the search on the quote actually found. `ExtractLastKey` steps forward with `lastKeyLen + 1`, which assumes the character after each key is a one-character '.' to skip. With a bracket, the '[' belongs to the next key, so skipping it shifts every later key by one. The parent-path helper has the same flaw in its `pathLen - lastKeyLength - 1` substring, which chops the final character off the end of the prefix's last key.

I only drop the separator when it really is a '.', in both places, rather than changing the separator finder to report a separator length. That keeps the fix local and leaves the doc comment accurate once I update it. Tests should cover: a dotted path; `a[0]` and `a.b[0]` for the last key and the parent; a quoted key with embedded dots that sits after other keys; and the unterminated-quote exception.